The third enemy tank (Inimigo3) stops chasing the truck or the player whenever it sits on the negative side of its target, rather than closing in. Its explosion sound also gets cut off when the tank is destroyed. Both need fixing, to match the other tank types.

In Inimigo3, the chase logic for both the truck (distanciaxcaminhao, distanciazcaminhao) and the player (distanciax, distanciaz) only calls agent.SetDestination when an offset is greater than 5. These are signed differences. A tank placed at more than 5 on the negative side of its target on an axis, and within 5 on the positive side on the other, fails the test and holds still. I'll also accept offsets below -5 in both branches. The tank then closes in until it is within 5 on both x and z, from either side. That makes it the same condition Inimigo and Inimigo2 now use. Taking Mathf.Abs would work too, but keeping the four explicit comparisons keeps the three scripts alike.

On death, the clip is put on som and played, and then the GameObject is destroyed right away. som probably sits on that same object, so the sound dies with it. AudioSource.PlayClipAtPoint at the tank's position gives the sound its own temporary source that outlives the tank. It stays behind the temsom check.

A test should put the tank at offsets like (-10, 0) and (-10, -10) and check that it moves. At (-3, 3) it should stay put. After destruction, the explosion audio should keep playing.